Converting a route node into a GroupFilterModel crashes when the node has no FilterEntries or no Conditions list. The converter should tolerate missing lists and give back a group filter whose collections are simply empty. Then incomplete or older route data can still be loaded and shown instead of throwing an exception.

Right now the converter builds FilterEntries and Conditions by passing routeNode.FilterEntries?.Select(...) and routeNode.Conditions?.Select(...) straight into the ObservableCollection constructor. When either source list is null, the ?. chain yields null. The comment above the initializer even says that null goes straight to the constructor. ObservableCollection's enumerable constructor rejects a null argument and throws, so a route node missing either list fails the whole conversion. The other fields, such as Id, GroupFilterTimeLimit and the two restart flags, are copied directly and are not involved.

The smallest fix is to coalesce each chain with an empty enumerable of the right element type, FilterEntryModel or RouteNodeConditionModel. The collections are then always non-null and empty when there is no source. That matches what consumers probably expect from a bindable collection. Leaving the properties null would only push null checks onto every caller. I also need to update the comment so it says null now becomes an empty collection. Tests should cover null FilterEntries, null Conditions, both null together, and a populated case to confirm the converted items still come through in order.